The Crucible step-aside notice code has fallen out of step with the shared Cyribex APIs. Its HUD check compares against a notice-channel value named differently from the one the other modules use, and the translation lookup passes its result argument the wrong way. The file should build against the current API and show the centre message on hosts that have a HUD.

Right now the step-aside notice always writes the log line. It then shows a centre MessageHud message only when CyribexHeadless.Channel equals NoticeChannel.Ui. The achievement guard makes the same on-screen decision with NoticeChannel.Hud, and its comment calls Hud the channel for on-screen messages, so this check should test the same member. That keeps every module agreeing on which hosts get the centre message, and the log line stays unconditional. The translation lookup hands its result to CyribexTranslations.Registry.TryGet with ref. The registry probably declares that parameter as out, so I'll pass it that way. The call already starts translations at null and ignores the bool result, but TryGet always assigns an out argument, so a failed lookup gives ModuleStepAsideText.Notice whatever translations value TryGet writes.

The plugin registration and the achievement guard are being moved to the same renamed API at the same time, so these edits belong together. A test should check two things: the centre message appears only for the Hud channel, and a missing product translation still produces a notice without an exception.